Containers synced from other players don't carry poison correctly. The local item list that the game reads is rebuilt from the synced items, and each item's form id is mapped to a local one, but the poison on a poisoned stack is never mapped. A poisoned weapon stored in a shared chest therefore reaches the game without a usable local poison id. I want poisons on container items resolved to local form ids, the same way equipment already handles them. If a poison can't be resolved yet, the item should still show up, just without its poison.

Each frame, ContainerItemsSyncSystem clears a reused NativeList of LocalInventoryEntry for each container. It looks up every synced entry's FormId in the DynamicFormRegistry. When the result is Materialized, it writes the local form id and keeps the item. When it is Materializing, it logs and drops the item. The entry's Poison is never looked at, so the game gets no local poison id for a poisoned stack.

In the Materialized branch I also translate the poison. If entry.Poison equals default, there is no poison and I write 0. Otherwise I call TryGetLocalFormId on it and use the local id only when the result is Materialized. For any other result I write 0 and keep the item. I considered dropping the whole stack when its poison isn't resolved yet, the way an unresolved item form is dropped, but that would hide a real item for as long as the poison is still on its way. The list is rebuilt every frame anyway, so the poison fills in once it materializes. This probably matches how the equipment system treats poisons, but I should check that.

I also want the system to be easy to construct in isolation. It should take the event bus, the registry and a logger, pass the logger to the base, and allocate the reused list from GameMemory.Instance, which means importing BraviLor.Native. A test should bind a native callback that reads the local list back. In the first frame, with the potion still materializing, it should see only the poisoned stack, with its translated poison id. After the potion materializes and the poisoned stack is removed, it should see just the potion, with poison 0.